The spawner test for stopping at 35 cars only ever feeds the trigger-stay message to the first two spawners, so any additional spawners in the race scene keep producing cars. The test should hold every spawner with a car in its trigger, so it checks the intended behaviour regardless of how many spawners the scene has.

Right now SpawnersStopAt35CarsAndWhileACarStaysInTheirTrigger keeps a local for spawnCars[0]. Each frame it sends OnTriggerStay to that spawner, then looks up SpawnParent again with FindObjectOfType and sends the same message to spawnCars[1]. Index 1 is hard-coded. If the scene has more than two spawners, the rest never see the still car and may keep spawning. That would push against the Assert.Single on carAIactive for reasons that have nothing to do with the trigger logic. If the scene has fewer than two, the index simply fails. The GameView returned by Race() is never used either.

I'll take the whole spawnCars array once, before the loop, and send the message to every element each frame. That also drops the repeated FindObjectOfType call inside the frame loop. I'm not adding more hard-coded indices, because they would go stale again whenever the scene changes. The assertion itself stays as it is. The test should pin down that with the still car sitting in every spawner's trigger for Seconds(20) frames, exactly one active AI car exists.